Two annoyances in the camera windows. In the add-cameras dialog, if I pick a different parking lot while the first lot's cameras are still loading, then come back, cameras from more than one load can land in the same list. On the main camera list, the 15-second health refresh clears my selection, so the edit button turns off mid-task. The list should only ever show the current lot's cameras, and the selection should survive a refresh.

In AddCamerasForm, the lot-loading routine awaits GetLotCamerasAsync and then fills lvCams with whatever comes back. Nothing checks whether cboLot still points at that lot, so overlapping loads can all write into the list. The simplest fix is to compare cboLot.SelectedItem with the lot after the await and return if they differ, leaving the fill to the newer load. I prefer that to threading cancellation tokens through every call. One case needs a look: when the user goes A, then B, then back to A, two loads for A are in flight and both pass the check. The result is only correct if each load clears the list first, so I have to confirm that.

For the health timer, the refresh rebuilds the ListView items, which probably drops Selected and so disables btnEdit. That fix belongs in the main form and likely means remembering the selected rows and reselecting them after the rebuild.

The tests should pin down both behaviours. In AddCameras_FromLot_TakesServerSettings, the dialog hook uses a `switched` flag so that on its first visit it flips cboLot to index 1 and straight back to 0. It only checks the items and clicks OK once lvCams has rows and lblStatus no longer says "불러오는 중". The final count must still be 2. In the health test, I select item 0 before calling Tick, wait for the refresh, and then assert that item 0 is still selected and btnEdit is still enabled.